When an editor uploads a file to a content's field or a module config's field, and a file of the same name already exists in that media folder, the older file is silently overwritten. Any other content that links to it then shows the new file. Uploads through fields should keep existing files. Other callers should still replace a same-named file.

Today `Save` in the media store creates the folder, takes the bare file name from `fileName`, and writes with `File.Create` to that path. A file already there is simply truncated and rewritten. That suits callers that mean to replace a file. It does not suit form uploads for a content's field or a config's field. Two unrelated contents that both upload "photo.jpg" end up sharing one file, and the earlier content's URL quietly points at the new image. I add an optional `freeName` parameter that defaults to false, so existing callers keep replacing. When it is true, I loop "name-1.ext", "name-2.ext" and so on until a path does not exist.

The field binding in the content controller and the module helper's `Save` need to pass `true`. Other callers probably need a look. A test should pin down three things: replacement by default, "-1" then "-2" on repeated free-name saves, and extension handling, including a name with no extension.